The flying-bird state, like much of the game code, calls Animal and singleton members through meaningless names such as Boolean_7, Vector3_1, AnimalData_0 and Prop_0. That makes the behaviour hard to read and maintain. The calls should use descriptive names, and the flying behaviour must stay exactly as it is.

BirdFly currently sets owner.Boolean_7 on Enter and starts the looping Fly animation. Each Update it moves owner.Vector3_1 along the transform's forward direction, tilted upward by 0.3, at AnimalData_0.maxSpeedRun per second. Once leaveTime, which is ten seconds after entry, has passed, it asks Singleton<AnimalFactroy>.Prop_0 to destroy the animal. The logic is sound. What hurts is the names. The Animal members are being renamed across the project, including AnimalData and DeathTime, and the singleton accessor becomes Instance, so this file has to follow or it won't compile.

I'm only replacing identifiers here: Boolean_7 becomes IsMoveStopped, Vector3_1 becomes Position, AnimalData_0 becomes AnimalData, and Prop_0 becomes Instance. I'll still check that IsMoveStopped and Position wrap the same backing state the old names did. No arithmetic, timing or destroy flag changes. Since there is no new behaviour to pin down, a successful build plus a check that birds still fly off and despawn after about ten seconds should be enough. BirdDie and the other callers get the same renames.